When rendering the independent (DPI-specific) bitmap, the text is drawn at a font size computed from the DPI in the paint handler. That size can differ from the one the margins were reserved for when the bitmap was created. Labels then fail to fit their reserved space. Text should be drawn at the same size the layout planned for.

At present the paint path, when e.IsIndependent is true, sets fontSzScale to 8 times the geometric mean of e.DPI.X and e.DPI.Y, divided by 96. CreateIndependentBitmap, meanwhile, works with its own scaleFontSize when it reserves margins around the plot. These are two separate calculations of what should be one number. If they ever disagree, through rounding, a different formula or a caller-supplied size, the drawn text overflows or underfills the margins. The clean fix is to have one source of truth. I'll store scaleFontSize in a new field, _IndependentFontSize, next to the other _Independent* state captured in CreateIndependentBitmap, and read it back in the paint handler. Recomputing the same DPI formula in both places would keep the duplication and its risk of drift.

The non-independent branch stays as it is. The field is only meaningful after CreateIndependentBitmap has run. I should check that independent painting is only triggered from there, since otherwise the field would be 0. A test should render an independent bitmap at a non-96 DPI and assert the font size used equals scaleFontSize.